When someone triggers the "refresh slide insight text" context-menu action while another operation is already running, the handler ends that other operation. That kills its busy indicator and cancellation state partway through. The same happens on other early exits, such as when there is no active slide. The handler should end an operation only if it began that operation itself.

Right now `Do` runs everything inside a try/finally, and the finally calls `Ctrl.WP.UiContext.EndOperation()` every time. The early return on `IsRunningOperation == true` also passes through that finally, so the handler ends an operation it doesn't own. The comment even says so, as though it were intended. The other early returns that happen before `BeginOperation` behave the same way, including the no-active-slide case. In that case nothing was begun, so the end call is probably unbalanced at best.

I'll add a local flag. It is set to true right after `await BeginOperation(...)` completes, and the finally calls `EndOperation` only when the flag is set. I'm keeping the try/finally instead of moving the guard outside it, because exceptions or cancellation after `BeginOperation` still have to end the operation. If `BeginOperation` itself throws, the flag stays false and nothing is ended. I'll update the comments to match the new behaviour. A test should pin two things down. First, invoking the action while another operation runs must leave `IsRunningOperation` true. Second, a normal run, or one that throws after starting, must still end its own operation.